Choosing another report in the data panel's report drop-down has no effect: the data panel state never learns the new report type, so the rest of the app keeps the old report. Picking a report should pass its type on, and the panel's online-mode flag should notify bindings too.

`IsOnlineMode` and `SelectedDataReport` are plain auto-properties marked with `[ReactiveAttribute]`. As written, they probably never raise `PropertyChanged`. The reactive source generator most likely only emits the backing field and `RaiseAndSetIfChanged` setter for partial property declarations, so on these non-partial properties the attribute does nothing. Anything that watches `SelectedDataReport`, such as the panel's report-change handler, therefore never fires, and the new type never reaches the data panel state provider. The same holds for `IsOnlineMode`, whose bindings would never refresh.

I'll declare both properties `partial` and keep the existing accessors, including the private setter on `IsOnlineMode`. The class is already `partial`, so this fits the generator. Hand-writing backing fields with `RaiseAndSetIfChanged` would also work, but that would break from the attribute-based pattern. Other `[ReactiveAttribute]` properties elsewhere probably need the same look.

A test should build a concrete panel, such as `MultiGameDataPanelViewModel`, wired to a message-bus data panel state. It should give the panel a data filter, set `SelectedDataReport` to `Count`, and assert that the state's `SelectedReportType` now holds `Count`.